On the purchase order receipt form, changing the condition code or the location starts a lookup that updates ConditionCode and Location from a background thread. Bound UI code expects these properties to change on the UI thread. The lookups need to update them on the UI thread, as the task return form already does for its condition code.

Right now ConditionCode_ValueChanged and LocationNo_ValueChanged use Task.Run with LoadConditionCodeAsync and LoadLocationAsync, and they only do this when e.Source is ValueChangedSource.Observer. Because of that, the whole load runs on a thread-pool thread, including the property assignment after the await, so property-change notifications leave the UI thread. I'll make both handlers async void and await the loaders directly. The continuation then resumes on the caller's context, which is the UI thread when the user makes the edit. I'll do the same for the condition code handler in the related form file. A fire-and-forget Task.Run with marshalling inside the loader would keep more code and still be off-thread. The Observer source check stays as it is.

The stale-result race is still there. An earlier slow fetch can finish after a later one and overwrite it. I'll keep the comment describing this and drop the part about Task.Run. async void means exceptions go to the context, so the loaders probably need a check that they handle failures. The test loads PO5001, sets PoReceipt.ConditionCode to USED and PoReceipt.LocationNo to WH-A1, and asserts that ConditionCode and Location are set on the UI thread.